The calibration wrapper, like the other device wrappers, still holds WPF WriteableBitmap fields next to its System.Drawing bitmaps. This drags in WPF for a Windows Forms front end. The wrappers should depend only on System.Drawing images so the library builds and runs without WPF.

In DRAVIVIODeviceCalibrationCLI, the managed-resources region keeps a System.Windows.Media.Imaging.WriteableBitmap beside each System.Drawing.Bitmap for pattern, preview and cover. The constructor sets all six to null. The same pairing shows up in the darknet viewer, the device handler and the validation image cache. The new front end is a Windows Forms app, with FormMain and FormLogo, so the WPF copies are dead weight. They also tie the assembly to the WPF libraries. I could convert WriteableBitmap to Bitmap where the images are used, but keeping only the System.Drawing fields is simpler, since those already exist and are what WinForms needs.

For this class, that means deleting the three WriteableBitmap fields and their null assignments in the constructor. The native allocation and the null _pwRef handling stay unchanged. Any getter or cleanup code further down that still touches the removed fields needs a look, and probably also the now-unneeded WPF using directives and project references. A build without WPF references is the real test, plus a check that the pattern, preview and cover images still come back as Bitmaps.